The forms that format prices and quantities are cluttered with explicit casts around the company decimal settings (DecPrec, DecQtd) and similar values. These casts add noise and hide the actual types. I want the casts gone, with displayed formats, precision and saved prices behaving exactly as they do today.

Many forms build a display mask with `new string('0', (int)Program.Config.Company.DecPrec)` or the same call on DecQtd, and some also set DecimalPlaces through the same cast. In this article form the price is also saved with `convert.ToDecimal((object)this.m_Preco.Value)`. The casts look left over from a time when DecPrec and DecQtd had a type that needed them. If the company settings now convert implicitly to int, which I will confirm on the Company type, then the `(int)` casts do nothing and can go in every form that uses them. That covers the price and quantity masks, RoundX calls, and the Form_CDU call with `(short)` arguments, where I still need to check the constructor's parameter types and TabCpAdicArt.

The one place where behaviour could change is the `(object)` cast on ToDecimal. Dropping it can move overload resolution onto a decimal or other typed overload of `convert.ToDecimal`, so I need to confirm that overload returns the same value for m_Preco.Value. Formatting should be unchanged: DecPrec 2 still gives "#,0.00", so 1234.5 shows as "1,234.50", and DecPrec 0 still ends the mask in a bare point. A test should pin down those formats and check that Preco0 saves the same value as before.